The public property that exposes memory contents on the memory-address message classes is spelled MemeoryContents. Anyone reading the API or searching for it trips over the typo. Rename it to MemoryContents so callers can use the correct spelling. While we're touching these message classes, make the local variables in the byte-serialization methods descriptive. Wire output must not change.

In this message class, MemeoryContents returns _memoryContents.AsReadOnly(), and it throws when the instance was built without data bytes. The other memory-address message class has the same misspelled property, written there as an expression-bodied member. I rename both to MemoryContents and leave behaviour alone, including the null case. I'm not adding a misspelled alias. The property is public, though, so every caller across the project has to move to the new name, and I still need to search the solution for MemeoryContents references outside these classes. Any external consumer would break, which I accept for a spelling fix.

The Bytes(destination, source) overrides here and in the sibling message classes use locals named _mess and _testing. Those names look like leftover test code, and the leading underscore reads like a field. I rename them to memoryStream and binaryWriter throughout. The write order stays the same: ID, two parameter bytes (here the low 16 bits of _memoryAddress), destination, then source. So do the casts, including the destination + 0x80 form in the class that writes extra data bytes. A test should assert byte-for-byte identical output from Bytes for a known address, destination and source, and that MemoryContents returns the supplied bytes.